The stash panel presenter's tests cover how the focus, empty-state and page streams update the view. They do not cover what happens when the panel starts after the save has already loaded. In that case the filtered and total goods counts should be written to the view's texts straight away, rather than waiting for the next stream change. That path needs a test so a regression shows up.

The existing test sets up host answers for the models' getters and lists, the view's parts and texts, ZString's Concat and UniRx's subscriptions. It then drives the scroller's empty state and the page streams and checks the text outputs: "4/50", "12/50", and the "3/5" pages. Nothing calls the presenter's Start, so the case where the save is already loaded at startup is untested. I want to extend the same test rather than write a new one, because all the hosting and the texts dictionary are already in place. I'll register a GameManagerComponent instance through get_Instance, and make get_IsSaveLoaded return true for that instance. Start is non-public, so I'll reach it by reflection with instance and non-public binding flags.

To show that Start itself writes the text, I'll change the filtered count to 5 just before invoking it. Then I'll assert that the filtered text reads "5/50". If Start did nothing, the text would stay at the earlier "4/50", so a stale value fails. The total count isn't changed, so the test checks only the filtered text. Start's other behaviour probably needs a look, but this test pins down the write-at-once path. I'll also extend the class summary to mention Start.